Sync history cannot tell a run started for a few individual objects apart from an ordinary run over the whole scope. Both the mapping run record and the workflow run record should carry and expose that distinction, so history views and consumers can label and filter such targeted runs instead of mistaking them for full-scope runs.

Each of the two run record classes in this file is a DataContract whose state lives in private DataMember fields. Each exposes fields such as isScheduled through plain get/set properties. They already record isScheduled, and the first also records isUnmappingRun, but neither says whether the run covered only selected objects. Nothing in the persisted or transmitted shape can represent that today, so the flag has to be a new serialized field on both classes, not something derived at display time. I will add a bool field marked DataMember to each class, with a matching IsQuickRun property that follows the IsScheduled pattern. I will leave it without an explicit initializer; its default of false means older serialized records, which lack the member, still deserialize as ordinary runs.

Whatever creates these records must set the flag when a run is started for single objects. That wiring, and any mapping into status objects like MappingStatus, still needs a look. A test should round-trip both classes through the DataContract serializer with IsQuickRun true and false.